The precompiled AOTDataConfig serializers use `ProtoBuf.WireType.Varint` when they write field headers. The ProtoBuf library this project builds against probably does not know that name, so these writers cannot be used as they stand. This covers Audio, GameMainCharacterPositionConfig, Item and the other DataConfig records. The varint fields are written with the wire type name that the library does provide, and the serialized bytes stay exactly the same. Saved config data and the readers on the other side depend on those bytes.

Every integer field in these precompiled writers follows the same pattern. It calls `ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)` and then `WriteUInt32` or `WriteInt32`. In this file that covers Audio's clipID, isLoop and curMaxPlayCount, the conditional nValue field and the ProfessionKey of GameMainCharacterPositionConfig. It also covers the long run of Item fields: id, monopoly, requiredProf, requiredLevel and so on up to maxStackSize at field 14. The float fields use `WireType.Fixed32` and the strings use their own header, so those are not the issue. The problem is only the name of the varint wire type. The library the project references probably spells it `WireType.Variant`, so every one of these references fails to resolve.

There are a few ways to deal with this. I could switch to a newer library, but that brings API and behaviour differences far beyond a name and puts the rest of the generated model at risk. I could write the numeric value as a cast, or add an alias somewhere. Both would hide intent in code that is meant to read like what a generator emits. The smallest honest fix is to use the member the library actually exposes, `WireType.Variant`, in every header call that currently says `Varint`, and leave everything else alone.

The main thing I need to hold onto is that the bytes on the wire must not change. The enum member names the same wire type, 0, so the header stays `(field << 3) | 0`. The comments already work through this: field 1 gives 0x08, and field 14 gives 112, which still fits in one byte. The values are still written by the same `WriteUInt32` and `WriteInt32` calls. The signed cases keep their sign extension, so a negative clipID or nValue still takes ten bytes for the value, as the comments say. The conditions around each write are also untouched: the `nValue != 0` guard, the null checks on strings, and the fields that are always written even when zero. So a default Item should still come out at 24 bytes before its strings. The comments use "varint" to describe the encoding rather than the identifier, so they stay accurate and I keep them.

This is not limited to one file. Other partial class files of AOTDataConfig have the same calls in three spellings: fully qualified `ProtoBuf.WireType.Varint`, `global::ProtoBuf.WireType.Varint`, and bare `WireType.Varint` behind a using directive. All of them have to change together, or the partial class still won't build. One of those files also seems to open `namespace ProtoBuf {` rather than importing it. Its bare `WireType` and `ProtoWriter` references have to keep resolving, so that needs a look as part of the same pass. After that I should search the whole project for any remaining `WireType.Varint`, including reader-side code such as the header checks in Deserialize methods.

I also want to confirm that `AppendExtensionData` calls and subtype checks like `ThrowUnexpectedSubtype` are unaffected. They don't touch wire types, so they should build once the enum references resolve.

A test should pin the exact output bytes, not just a successful round trip. For instance, a record with stringID 300 must still serialize to 0x08 0xAC 0x02 for that field. A default Item should produce its 24 bytes of numeric headers and zeros before any strings. A negative signed id should still take ten value bytes. It is also worth reading back data that was produced before this fix and checking that every field comes back with the same value.